On the GSTR2 purchase screen, the Create Excel button does nothing when clicked, so no spreadsheet can be produced for B2B and other purchase invoices. Clicking it should start the export whenever the grid has data, including when it holds only one invoice row.

Right now btnCreateExcel_Click has no Handles clause. Since this is VB, nothing wires it to btnCreateExcel.Click unless an AddHandler does it elsewhere, so the click goes nowhere. Other handlers in this partial class are in the same state and get their Handles clauses back too: btnCancel, btnFindOk, txtFind.GotFocus. I'd rather use Handles btnCreateExcel.Click than an AddHandler in Load. It keeps the wiring next to the method, matches how the rest of the form is connected, and doesn't depend on Load having run.

There's a second bug that only shows once the click works. The guard reads GridInvoice.Item(1, 1), which is column 1 of the second row. If only one invoice exists, that cell is probably one of the blank padding rows (the search code treats a DBNull invoiceNo as the end of data), so the export would be skipped. Row 0 is the right test for "any data loaded."

A test should check two things. First, a click with one real row runs the export. Second, a click on an empty grid only clears the wait cursor.